The "Receive All" command on purchase orders does nothing when run. Running it should mark every line item of the current purchase order as fully received and save the order. When the order's detail window is open, it should update that window instead, so users can review before saving.

ExecuteCore on this command has an empty body, so invoking Receive All has no effect anywhere. There are two contexts to cover. If the active ApplicationWindow is a PurchaseOrderDetailWindow, I hand off to its OnReceiveAll and return. That window holds unsaved edits, and its grid's received column is now formatted as ItemsReceivedCount plus CurrentItemReceiveCount so pending receipts show up. Saving behind its back would conflict with those edits. In any other context, such as a list, I open a DBSession with TDE.Credentials, fetch the order with GetCurrentPurchaseOrder, call the purchasing service's ReceiveAllLineItems, and persist the order with SavePurchaseOrder.

I reassign the session from Connect inside a using block and also close it in a finally block. That way a failure in the fetch or the save still releases the connection. I still need to check whether Close is safe to call after the using block has disposed the session.

Tests should check two things. In the detail window, the received counts change but nothing is saved. From a list, the order is saved with every line fully received.